Two problems show up in the IP server device editor. Saving an entry reloads the feedback client's remote-host server list even when the device being saved is not a feedback client or feedback listener, which can needlessly clear and refill that list. Also, when a device is opened for editing, the snapshot of its original values can use the wrong address because it reads the multicast text box. Only feedback entries should refresh that list, and the snapshot should hold the device's real address.

After saving, the code checks `shouldReloadFBServers` and then clears `cbFBClientServerRemoteHost.Items` and refills it from entries of the same feedback type. The flag is the only condition. So if it is set while `_deviceType` is some other kind, such as "multipeer" or a plain server, the feedback host combo is emptied and rebuilt anyway, and its selection can be lost. I will add a check that `_deviceType` is "fbclient" or "fblistener", so only those two types touch the list. Moving the check into wherever the flag is set would also work, but that logic sits in nested branches above. One guard at the use site is smaller and easier to reason about.

In the open-for-edit path, `oldipsrvvals` stores the address from `txtSrvDevMultiCastAddress.Text` when that box is not empty, and otherwise from `txtSrvDevAddress.Text`, with "local device" mapped to "0.0.0.0". The method already has a local `multicast` value, probably the multicast address it took from the stored entry. The text box may not hold that yet at this point, or may hold something left over. Using `multicast` keeps the snapshot tied to the entry being edited. The multipeer branch and the port fields stay as they are.

Later code probably compares this snapshot with the new values to find the old entry. A test should open a non-multicast device after a multicast one and check that its address in the snapshot is correct. It should also save a multipeer device and check that the feedback host list keeps its items.